The test harness has a SOAP client that talks to the device proxy service, but no test covers that client. Its existing tests only exercise things like alarm parsing and the RTSP camera fixture. A regression in how the harness creates a proxied session, keeps it alive, or tears it down would go unnoticed. I want a test that drives the full session lifecycle against a real running proxy service: create a session with a chosen plug-in, query it, heartbeat it, and destroy it. The test should confirm that the backing worker actually goes away afterwards.

Today the harness tests cover alarm string parsing and camera behaviour through an RTSP camera fixture. Nothing exercises the harness's proxy client, which expects the service at a fixed local CommandHandler endpoint on port 8000. The proxy tests elsewhere start a ProxyService themselves. I'll start it the same way, with the same port arguments (8000, 18022, 11955, 16048), inside a using block so it is shut down whatever happens. The test joins the "Proxy service" collection so it doesn't run in parallel with those tests and fight over the ports. Because it needs neither the camera fixture nor the existing class's state, I'm putting it in its own class rather than adding a method to HarnessTests.

The test should follow the sequence ctrlProxied uses. It fills an IntegrationContext with the DevStreamGeneric.StreamCam plug-in from the base directory, gets a client from ProxyConnection.CreateClient, and calls CreateSessionEx2 with ProxyConnection.Auth and VideoWall session settings. Reusing the harness's own entry points means the test checks what users actually hit. It then asserts several things:
- the returned id parses as a Guid;
- the service maps that id to a worker, and the worker shows up in Workers();
- GetImplementedInterfaces includes ICameraMultipleNumbers, which the generic stream plug-in probably implements, though I should check that.
A HeartBeat call confirms the session stays usable.

For teardown I'll close the first client and destroy the session from a fresh client. That mirrors a separate caller ending the session and proves the session isn't tied to one connection. Worker shutdown is asynchronous, so I'll poll with ProxyService.WaitFor, allowing up to 30 (probably seconds), until the worker disappears, rather than asserting right away and getting flaky results.